The code that loads and saves capture plans uses misspelled or misleading member names: EffecName, Proix, IsMeger, nSolutionWidth/nSolutionHeight, and bSubIsOff. The last one is true when the secondary camera is used, which is the opposite of what it says. Similar typos appear elsewhere, such as uProgremSet, ConvertMutiplePaths and CmRecongizeHelper. These names make the code hard to read and easy to misuse. I want the names corrected throughout. Capture behaviour must not change, and existing plan and config files must load and save exactly as they do now.

The helper builds a ButtonInfo from a plan's XML and later writes the current main-window state back out. It sets the display name into EffecName from Name_CN or Name_EN depending on the language file, or "Capture" as a fallback. The subOff attribute goes into LBI.bSubIsOff. The SaveFile Proix attribute goes into SI.Proix, defaulting to "IMG_" only when it is null. ViaMeger's IsMeger, SolutionWidth and SolutionHeight go into VI.IsMeger, nSolutionWidth and nSolutionHeight. The writer mirrors all of this.

bSubIsOff is the name that worries me most. The capture code takes a single main-camera shot when there is no deputy device or when !bSubIsOff. So a true value means the secondary camera is active, and the flag reads backwards. I am renaming it to bSubIsOn. Its meaning stays the same, because only the name was wrong. The other names are plain misspellings: Prefix, IsMerge, EffectName, nResolutionWidth and nResolutionHeight.

I deliberately leave the XML element and attribute names alone: "subOff", "Proix", "ViaMeger", "IsMeger", "SolutionWidth", "SolutionHeight". Renaming them would make every saved plan and custom config load with defaults. Examples are IsMerge falling back to true, a missing SaveFile prefix, and lost resolution values. That would also need a migration path for little gain. The cost is that the C# names no longer match the file keys. That is acceptable, because each read and write site names both side by side. The subOff key keeps holding the same boolean, so old files stay correct even though the key now reads oddly next to bSubIsOn.

This is a compile-driven rename, so the property definitions have to change together with their callers. That means ButtonInfo, SaveInfo, LeftBorderInfo and the ViaMeger info type. The callers include the main window's config loader, the capture path that checks bSubIsOn and IsMerge, and the per-plan SaveInfo merge, where a null Prefix still means "use the global value". The uProgremSet window's save routine, which writes Prefix under "Proix", also needs updating. I am also fixing the related typos there: uProgremSet becomes uProgramSet, and ConvertMutiplePaths, MutiCaptureImgPro, CmRecongizeHelper and IsPlanCaperture get corrected. Renaming the window class means its XAML x:Class and any code that opens it must follow.

One risk the compiler will not catch is string-based references. These include XAML bindings to EffecName or other renamed properties, and any reflection or serializer that relies on member names. I still need to search the XAML and resources for the old spellings before I consider this done. I am also updating the comments that mention the old names, so they do not drift, for example the notes on the empty-prefix behaviour and the IsMerge default.

A test should pin down round-trip compatibility. Take a plan file written under the current format, with subOff="True", Proix set to an empty string, IsMeger="False", and explicit SolutionWidth and SolutionHeight. Loading it should give bSubIsOn true, an empty Prefix, IsMerge false and the same resolution values. Saving again should write byte-identical attribute names and values. A plan with no ViaMeger element should still load with IsMerge true. With the Chinese language file, EffectName should equal Name_CN. With any other language file it should equal Name_EN, and when CapName is missing it should be "Capture".